Serializing a bill query or bill query response back to XML throws NullReferenceException when the object came from FromXml and some optional parts were missing from the source XML. A query without IncludeLineItems or IncludeLinkedTxns fails. So does a response without requestID, statusSeverity, statusMessage or iteratorID. Round-tripping real QuickBooks XML should work instead. Anything that was absent should simply be left out of the output, the same way the other optional attributes are already handled. Callers who log, re-send or inspect parsed messages currently crash on ordinary input.

In the query's ToXml, the attributes are written first, then ORBillQuery writes its own children straight onto the parent, and then the two include flags follow. The attributes are null-checked, but `_includeLineItems.IsSet()` and `_includeLinkedTxns.IsSet()` are called directly. FromXml leaves these fields null when the element is absent, so serializing such a query throws. The existing comment even says so. The response's ToXml has the same flaw in another form. It builds every attribute unconditionally and calls `ToString()` on each field. For `_statusCode`, `_retCount` and `_iteratorRemainingCount` that works, since they are probably value types that always have something to print. For `_requestID`, `_statusSeverity`, `_statusMessage` and `_iteratorID` a null field throws.

The cause in both places is the same. FromXml only fills what it finds, but ToXml assumes everything was filled. I want ToXml to treat null as "not present" and write nothing for it. That matches how the query's attributes already behave, and it keeps the output faithful to the input.

For the flags, I'll use `_includeLineItems?.IsSet() ?? false`, and the same for `_includeLinkedTxns`. A null flag and an unset flag are both skipped, and a set flag still goes through `ToXmlString()` inside the guarded block, so nothing there can be null. For the response, I'll wrap each of the four string-like attributes in a null check, so the attribute is created and appended only when the field has a value. The numeric attributes stay as they are. I'm not changing the order of appended attributes or elements. ORBillQuery still comes before the include flags, and the BillRet handling after the attributes is untouched.

I considered an alternative: have FromXml, or the constructors, initialize the flags and strings to default objects or empty strings, so ToXml never sees null. I rejected it. It would make the output contain elements and attributes that weren't in the source, such as an empty `statusMessage=""` or an `iteratorID`, and QuickBooks may read those differently from an absent attribute. It would also mean touching the parsing path and any other constructor that builds these objects. Guarding at the point of serialization is local and keeps absence as absence. I also won't swallow the exception with a try/catch, which would hide real bugs.

There are some edge cases. An empty but non-null `_statusMessage` is still written as an empty attribute, which is correct because it was present. A flag object that exists but reports `IsSet()` false is still skipped, as it was before. I'll also update both comments so they describe the new behavior rather than the crash. This includes the summary on the response's ToXml, which should say that numeric attributes are always written and the string ones only when present.

Tests should pin down round trips. A bill query parsed from XML without IncludeLineItems and IncludeLinkedTxns should serialize without throwing and contain neither element. One parsed with them should reproduce both, in order, after the ORBillQuery children. A response parsed without requestID, statusSeverity, statusMessage and iteratorID should serialize without those attributes but with statusCode, retCount and iteratorRemainingCount present. A response parsed with all attributes should still emit all of them. It's also worth checking the other generated request and response classes for the same unguarded pattern, since it probably recurs.